Panel1's paint handler and the Timer2 tick handler in frmAstrolog are never called, because nothing connects them to their events. As a result the main panel does not repaint at the scaled layout and the menu animation never advances. Both should run again when their events fire.

Panel1_Paint computes drawing at skalaX and skalaY, relative to a 990x642 base, and Timer2_Tick recomputes those scales from Height and Width and drives the animation when animek is set. Both methods have the right event signatures, but neither carries a Handles clause, so no event reaches them. Timer1_Tick and Timer3_Tick in other partial-class files have the same gap. Timer3 restarts Timer2 after its delay when horoskop is "menu" and animek is set, but that restart does nothing useful while Timer2.Tick has no handler.

I'm adding Handles Panel1.Paint and Handles Timer2.Tick. That's the usual VB way, and it's the same wiring applied to Timer1 and Timer3. For this to compile, Panel1 and Timer2 must probably be declared WithEvents in the designer file. That needs a check. I also have to be sure no AddHandler elsewhere hooks the same events, or each handler would run twice per event. To test, confirm that the panel repaints after a resize and that the menu animation advances when animek is on.